The feet-to-meters factor 0.3048 is written out by hand at many places in the import/export code. This file has it in the field import, in two raster export paths (grid size and cell values), and in other importers such as the DEM reader and the reprojection helpers. Scattered magic numbers invite mistakes, and a typo in one place would silently distort imported or exported elevations. Every feet-to-meters conversion in these importers and exporters should use one shared definition of the factor, and converted values must stay exactly the same as today.

In this file there are five places where the number 0.3048 appears as a bare literal, each time as the non-metric branch of a ternary on the field's IsMetric flag. In the import path, pointConversionM picks 0.25 for metric fields and 0.3048 otherwise. The two raster export routines each compute rasterToLocal the same way to scale grid width from grid.size and grid.origin. Each also computes multFactor as 1 or 0.3048 before passing it to gridHelper.DoubleGrid. Other importers hard-code the same number in their own spellings: 0.3048d, 0.3048, and once with a comment restating the value. The problem is not a wrong result. The same physical constant is scattered as a magic number with no single source of truth.

My plan is to refer to Units.FEET_TO_METERS_MULTIPLIER everywhere the literal stands for feet to meters. One file in the reprojection helpers reaches it by its full name, CommonLib.HelperCode.Units, which is probably where the constant lives. Each file needs that namespace in scope, so I should check the using directives here. I could define a local constant in each class, but that still leaves one copy per file and does not solve the duplication. The 0.25 in the metric branch is a different quantity, a metric cell size rather than a unit conversion. I will leave it alone and not fold it into any unit constant. The 1 in multFactor is likewise the metric identity, not a conversion.

Nothing should change at runtime as long as the shared constant equals 0.3048 exactly, so I will confirm its value. The US survey foot branch in the reprojection helper is a separate case and must not pick up the international-foot constant by accident. The same goes for the arc-seconds and radians branches in the DEM reader.

A test should pin down the outputs for an imperial field. For the import path, a known point offset should come out in meters scaled by 0.3048. For the raster exports, the grid width and the cell values from DoubleGrid should match the values produced before the refactor. Metric fields should keep their 0.25 and 1 factors.